The layout code that places the result bar above the slide preview in BrileliaScanSplit, and the roster refresh that skips redundant renders, are hard to read because of their local variable names. In the layout, one variable named "fallback" actually holds the bar's final top position. Another, "top", actually holds the slide's scaled height. In the refresh path, the snapshot fingerprint sits in a cryptic "fp". I want these locals named for what they hold so the next person tuning the letterbox positioning or the change detection understands it quickly. Behaviour must stay exactly the same.

The layout method computes the left area as 60% of the client width and starts the bar's vertical position at 10. When the preview is available and a thumbnail handle exists, it asks DWM for the source size, falling back to 16:9 unless a positive size comes back. It scales the source to fit the left width and the client height, and derives a letterboxed slide top. It then puts the bar just above that slide, at no less than 10. The trouble is purely naming. The scaled slide height lives in a variable called `top`, which invites someone to treat it as a coordinate. The value that ends up as the bar's Y is called `fallback`, though it is the fallback only when the preview branch is skipped.

I'm renaming `top` to `slideHeight`, which makes `slideTop=(ClientSize.Height-slideHeight)/2` read as the centering formula it is. I'm renaming `fallback` to `barTop`, since it is passed straight to `SetBounds` as the bar's top in both paths. I considered splitting out a separate default constant and a computed value. That adds a variable without clarifying anything, because the one variable really is "the bar's top, defaulting to 10."

In the refresh path, `fp` becomes `fingerprint`. It is built from `snapshot.Mon` and the row fields, compared with `_fingerprint` to return early, and then stored. The field already carries the full name, so the local matches it. None of these are members, so nothing outside the method needs to change. I should still check that no other local in either method already uses `barTop`, `slideHeight` or `fingerprint`, so the renames don't collide.

Since behaviour is unchanged, the existing checks remain the ones to pin down. The bar stays at 10 with no thumbnail. It sits at slide top minus bar height, clamped to at least 10, when the slide is letterboxed. Its width never drops below 300. `RenderRoster` is skipped when the snapshot fingerprint hasn't changed.